The item type names in the app no longer match the ones the backend and the rest of the client now use. Articles, app links, conversations and similar items come through under new type names. Because of that, the article page's map and calendar tabs, the app link and the conversation navigation need to recognise the new types, or those features break. The article page should follow the new naming used everywhere else.

The article page builds its map tab from children whose ItemType equals Article and that have a location. It builds its calendar tab from children of type Article that it casts to ArticlePartial and checks with HasCalendar. It also sends ItemSelected messages with ItemType.Conversation for the discussion and ItemType.App for the linked app. The ItemType enum is being renamed across the project: the navigation service now switches on AppLink, and the list pages filter on ArticlePartial. So this page has to use ArticlePartial for the article children, ConversationDetailsByArticleId for the conversation item and AppLink for the app item. Otherwise it won't compile, or it will dispatch types that nothing handles.

I'm renaming the values rather than adding mappings, so the whole project uses one vocabulary. The calendar filter's cast still depends on the && short-circuit. With the ArticlePartial name, the assumption that children of this type are ArticlePartial instances becomes clearer. I also need to check that the navigation handler has a case for ConversationDetailsByArticleId. A test should check that children with location or calendar data of the new type show up in the tabs, and that the app button gets routed to the app-loading branch.